The lineup at the end of a Syndicate run is awkward to play from the command line. The game saves nothing at the lineup, yet it is reached through a separate `run lineup SEED [BLAME]` step that re-seeds the game's random and rebuilds the scene, and through a standalone `lineup` job that invents a Syndicate state with three clues. Neither is the lineup the run actually reaches. When a played move leads into the lineup, the player should blame a suspect right there by giving `blame N` on standard input. The run then goes on from the real scene instead of a rebuilt one.

Today `runLineup` seeds `UnityEngine.Random` with the player's SEED and continues the run. If the game scene holds a finished case, it calls `showScene` to move on, then expects the lineup scene, prints it and optionally blames. The comment there says why it works this way: nothing saves at the lineup, so the run stands saved at its last won case, whose end menu leads to it. Each invocation therefore regenerates the suspects, and the seed decides them. The standalone `lineup` job goes further. Through `openLineup` it boots, starts a fresh Syndicate game, adds three `LineupClue`s from a fresh random, and forces a move to the lineup scene. Neither path plays the lineup the run would really have produced.

The cause is that the lineup is the one scene with no save behind it. A step that ends there cannot be resumed by a later process. Re-entering it from the last case with an arbitrary seed gives a different lineup than the one the run reached. So the lineup has to be played in the same process as the move that reaches it. Because the move list comes from arguments and is already consumed by then, standard input is the natural place for the player's choice.

I will hook this into the scene display. Where `showScene` handles `GameHandler.lineup_scene`, it keeps printing the lineup and, when `_click` is set, goes on to read moves. The reader skips blank lines and returns the words of the next line, or null at the end of input. The loop runs while the scene is still the lineup. At end of input it prints a note that the step ends at the lineup with no save, and returns. Any line that is not exactly `blame N` with a numeric N throws a `UsageException`, and a valid line calls `blame`. I prefer this to a separate lineup step because a separate step would have to rebuild state the game never stored. Dropping the seed also removes a way to choose the suspects.

`blame` changes with it. It no longer calls `showScene` itself or returns whether the run was won. It is now called from inside `showScene`, so calling back into it would nest scene display. Whatever follows the lineup is probably left to the surrounding flow; I still need to check that the scene after the verdict is shown once. It still prints whether the run is won or lost. It becomes private, because outside callers of `openLineup` and `blame` no longer have a use. The job's help text and usage messages drop `lineup SEED [BLAME]` and explain that `play` reads `blame N` from standard input at the lineup. The `case "lineup"` branch and the `lineup` job go away.

Edge cases: end of input with no blame must not throw, and the run is simply left at the lineup unsaved. Blank lines are ignored. Extra words, a missing number or a different verb are usage errors. Out-of-range suspect numbers are probably still rejected by `blame`'s check against the suspect count, but I should confirm that check is unchanged. If the player reaches the lineup without clicking, the lineup is only printed.

Tests that used `openLineup` and `blame` directly have to be replaced. A useful helper would set up a Syndicate run on a profile that has opened it, at its third lead with the Clock's and Casino's clues found and a Docks last case saved, and return the moves that solve it. A test should then redirect standard input to `blame N`, naming the correct mastermind, play those moves, and assert that the run is won. It should also pin that empty input leaves the scene at the lineup with the note printed, that a malformed line throws, and that no exceptions are logged along the way.